The jump-list window that opens after a find in the MARC editor shows no hits. It has only a Close button, so the user cannot see which records matched or get to them. It should list one row per hit, with the record number and the matching line. Choosing a row should move the editor to that record.

Right now the controller keeps the caller, frmMarcEditorController, and an ArrayList penums of find results. AwakeFromNib only wires cmdClose and sizes the labels, so penums is never displayed. I'm adding a table outlet, lstJumpList, to the designer partial. In AwakeFromNib I'll build a TableController over it and add one TObject per meedit60.meedit60.Find_Enum, holding record_number as a string and found_line. This is the same TableController/TObject pattern the database and browse windows use, so I'm not writing a separate data source. penums might not be set when the nib wakes, so I guard against null. If it can be assigned after load, the table won't refresh. That needs a look, and the setter could repopulate the way DatabaseList does.

For navigation I'll hook lstJumpList.Activated. The handler checks that SelectedRow is above -1 and that pCaller is present. It then indexes penums by the row and calls pCaller.JumpToRecord with record_number. I still need to confirm that JumpToRecord exists on the editor controller. Rows map one-to-one to penums in order, and a test should check that selecting the nth row jumps to the nth hit's record.